The mapping code passes an inconsistent grab-bag of log categories to LoggerService.LogError. Across the project's mappers and adapters the same kind of failure is tagged error, Error, ERROR, TraceLog, SQL, OTHER or LogFull, depending on who wrote the file. The Nomina12 SubsidioAlEmpleo mapper is one of these. The goal is for every one of these catch blocks to report under the same single category. That way, mapping failures can be filtered and grouped the same way wherever they come from, and the loose set of log kinds can be reduced.

In the SubsidioAlEmpleo mapper for Nomina12, five mapping methods each wrap their work in a try/catch. On an exception, each calls LoggerService.LogError with a message such as "Error en mapear SubsidioAlEmpleo | " plus the exception text, tagged TipoLog.error in lowercase. Execution then falls through to return the entity, model or list built so far. In one method a comment notes this is the empty entity created earlier, never null. Other mappers tag the same situation as ERROR, Error, TraceLog, SQL, OTHER or LogFull. The category therefore says nothing reliable about the failure, and the lowercase error member stands out as probably one of several overlapping names for the same idea.

I am moving every one of these calls to TipoLog.LOG_INFO, the one shared value used at all the sites being touched. I am not picking one of the existing names such as Error or ERROR per file, because that would keep the split alive. Once all callers use one member, the redundant members can probably be removed from the enum. Whether anything else still refers to TipoLog.error or its siblings still needs a look before deleting them.

The message strings stay exactly as they are, and so do the catch-and-return flow and the return values. Only the second argument changes. Several other mappers and adapters under Negocio.src get the same edit, including the Listados, Pagos, Retenciones and StatusSAT code. A full build is the main check that no site is left on an old member. A test could call LoggerService with a forced mapping failure and assert the logged category is the shared one.